The local variable that holds the settings read from Config.ini is named seltBIN, which does not say what it holds. The same goes for frmform, the frmMain instance used to return to the main page. The same names appear in the other forms of the FWUpdate namespace. Give these locals clear names in every place they appear, so the flashing and navigation code is easier to read. Behavior must not change.

In the silent flow, this form runs SusBde.bat and then builds a ConfigFile from Config.ini under Application.StartupPath, passing iMEInfoWinExitCode. From it the form builds the "-F ... -OEMID ... AdditionalParams" argument string and launches FWUpdateExe through ExecuteExeNew. It then reads the return code from txtStatus.Text. The ConfigFile local is called seltBIN, but it carries more than the bin. It also holds the OEMID, the extra parameters and the executable path, which together are the settings for the detected edition. I'll call it editionConfig. The method that hides the form and opens a fresh frmMain names its instance frmform, and frmmain says more about what it is.

This is a rename only. The strings, arguments and call order stay the same. I'm not moving the argument building into a shared helper, even though the same concatenation appears in another form that builds its ConfigFile with iMEInfoWinReturn and calls ExecuteExe. That would mix a behavior change into a readability pass. To keep things consistent, I'll make the same renames in that form's config local and in frmPowerWarn-style returnToMainForm, which uses frmform too. Both names are method-local, so nothing outside these methods depends on them. A test would only need to show that the generated sParams string and the launched executable are unchanged for a given Config.ini, and that returning still shows a new main form.